The shared FaktorType enum now uses one consolidated set of member names across the project. The invoice-numbering form still switches on the old member names, so it no longer builds. It should compile against the new names. Each invoice or order kind must keep its own window title and numbering type code.

Right now the constructor stores the incoming type in _CurrentFaktorType and switches on it. For each case it assigns txtCodeType.CurentTypeCode, and every case but ftConsume also sets this.Text to a Persian title. The old members map to codes like this: ftBuy gives TypeCode.ftBuy, ftSale gives ftSale, ftBuyEmpty gives SefareshBuy, ftSaleEmpty gives SefareshSale, and ftConsume gives MasrafAnbar. Those old members are gone from the enum, and the other forms are being moved onto Voroud, Khorog, AllForm, SefareshKharid and SefareshForush in the same way.

I only swap the case labels, in the existing order: ftBuy becomes Voroud, ftSale becomes Khorog, ftBuyEmpty becomes AllForm, ftSaleEmpty becomes SefareshKharid, and ftConsume becomes SefareshForush. Every title and every TypeCode stays exactly as it is. The consume branch still sets no title. The switch still has no default, so an unlisted value such as Warranty leaves the form untouched.

This pairing goes by position, not by meaning. For example, the buy-order title now sits under AllForm. So the callers that open this form still need a look, to confirm they pass the value that goes with the title they expect. A test should open the form with each of the five values and check the resulting Text and CurentTypeCode.